The create-new-driver dialog has no test coverage. Nobody checks that it refuses to save a driver with no name, or that a properly filled-in driver is stored with all of its keys. Those keys are the iButton, tachograph driver ID, RFID and RFID expiration date. I want a test that exercises this dialog end to end, so that regressions in validation or in saving the keys get caught.

The test class under Tests.Jobs already drives forms after LogIn(), for example by checking the selected time zone. Nothing covers ShowCreateNewDriver with FrmEditDriver2. That call shows a modal dialog and blocks, so the test can't reach the form after the call returns. I'll start a WinForms Timer before the call. On each tick it looks through Application.OpenForms for FrmEditDriver2, stops itself, and invokes the private OnSaveChangesButtonClick through the existing Call helper. The first save goes through with the name empty. I count it as refused if the form is still visible and DialogResult is still None. I capture that in a local flag rather than asserting inside the tick handler, because a failure thrown there probably would not surface cleanly.

Next the handler sets DriverName, IButton, DriverId, Rfid and RfidExpirationDate and saves again, so the dialog should return OK. After that I read the client's DRIVER table through SessionData.Service.GetClientDrivers(TrackData.ClientId) and find the single row named "Tomas". I check IButtonId and RFID as longs and TachoDriverId as a string. RfidRemoveTime comes back as a DateTime, possibly in UTC. I convert it with ToLocalTime and compare only the Date, so the test doesn't depend on the time of day or how the server stores the zone. The name has to be unique in the test data, otherwise Single will throw.